In the downloaded-and-installed solutions table, each row shows its comments cell before its status cell, while the header lists status first. The columns don't line up, so readers see comments under the status heading and the reverse. Rows should follow the header order.

Right now DownloadedAndInstalledSolutionsTableRowEntry calls Softpaq.InstallReturnCodeString first, because both cells need the successful and rebootRequired flags that come out of it. It then writes the Comments cell and after that the InstallationStatus cell. The method's own summary admits this is the reverse of the header order. That is the cause of the mismatch. Only those two cells are swapped against the header in every row, and a later cell such as the UWP install-notes link is unaffected.

The simplest fix is to swap the two TableCell calls. Status is written first and then comments, and the comments call keeps its extra true/false arguments. The return-code call has to stay ahead of both cells, since both depend on its out values. I'm not reordering the header, because that would probably affect other report tables built from the same base class, and that base still needs a look. The summary comment should be updated to describe the new order. A test should render a row and check that the status text sits in the column under the status header, with comments in the next column.